When the thumbnail size is loaded from the settings file or saved from the options, only the width is updated. The thumbnail height keeps its old value, so thumbnails and the thumbnail area come out wrongly sized. Thumbnails should stay square at the configured size.

Right now the settings loader reads "サムネイルサイズ" into txt_ThumbSize and sets thumbX. The save routine does the same from the text box. Neither one touches thumbY. Main sizes pic_thumb's height from thumbY * thumbR, so after a size change the height probably stays at whatever thumbY held before, and the grid gets stretched or cut off. Main now also hands pic_thumb to aTN, which likely works with both dimensions.

A single size setting means square thumbnails, so the fix is to set thumbY equal to thumbX right after each assignment, in both the load path and the save path. I considered adding a separate height setting, but the file format has only one value and the UI has only one text box. Someone should still look at whether anything else assigns thumbX alone. A test should load or save a size and check that thumbY matches thumbX.